The three activation paths (with an access-token request, with credentials, and with a refresh token) each repeat the same step: post the request to the token address, then fetch the licence information with the token that comes back. The token address and the order of the two calls are therefore spelled out in three places, and any change to that flow has to be made three times and can drift. I want the two-step flow written once, with each path only building its own request, and no change to how activation behaves.

Today each public activation method opens a client from CreateClient and calls Post<AccessTokenRemoteResponse> against Configuration.BaseServerAdress plus Configuration.AccessTokenUrl. It passes either an AccessTokenRemoteRequest or a RefreshTokenRemoteRequest and hands the resulting token to GetLicenseInformation. That helper sends a GET to the licence information URL with the token as a Bearer header and builds the ActivationResponse. The credentials path first posts to BaseCredentialsAdress plus CredentialsUrl and wraps the credentials response into an AccessTokenRemoteRequest before doing the same two steps. The duplication is only the token post and the handoff.

I'll fold the token post into the helper, rename it to describe the whole sequence, and give it the token request instead of the token. Another option is a small helper that only posts for the token, with GetLicenseInformation left as it is. That still makes every caller chain the two calls, and they never happen apart. Because the two request types differ, the helper takes the request as object. I still need to check how Post serializes its body. If it relies on the runtime type, nothing changes. If it uses a compile-time generic type, an object parameter could change the JSON that is sent.

The credentials call to BaseCredentialsAdress stays in its own method, ahead of the shared step. The using blocks and client lifetimes stay the same. A test with a stub HTTP handler should pin down, for each of the three entry points, that the token address gets the expected body. It should also check that the licence request follows with the returned token in the Bearer header, and that the credentials path still calls the credentials address first.